The logo splash fade runs faster than it should. OnGUI is called once for every GUI event in a frame, and each call advances the fade, so the fade speeds up whenever extra events such as input arrive. It should take about two seconds each way, whatever events occur.

At present OnGUI adds m_iFadeDir * Time.deltaTime * 0.5 to m_alphaFadeValue on every call. Unity calls OnGUI several times per frame, at least for Layout and Repaint and again for each mouse or key event. Time.deltaTime does not change between those calls, so one frame's time gets added two or more times. The comment promises two seconds from white to clear and two seconds back, but the real duration is shorter and depends on how many events arrive. I will count time only when Event.current.type is Repaint, which happens once per frame. The draw calls stay as they are, and the clamping and direction logic below can stay unchanged. The other option is to move the counting into Update. That would split the fade state from the drawing code, so the Repaint guard is the smaller change.

The same pattern shows up in the menu script, where m_minClickTime is counted down and the fade-in value counted up in OnGUI. That script gets the same guard so the 0.5 s click lockout and its fade keep real time. A test would be useful here. It would send several non-Repaint events in one frame and then check that m_alphaFadeValue moves by deltaTime * 0.5 only once. It would also check that a full fade takes about two seconds either way.